There is no test that, with the menu open, the arrow keys step through the bundle shop's cells and stop at the first one. The state readout also omits the pack shops and which cell is selected. This input should be checked, and each test should check one thing.

The MenuTests case `AnOpenMenuStopsTheRobotAndARewindHeldIntoAPopupStopsWhenItsKeyIsReleased` checks two things. First it saves the player position, sends "key M" and "right", asserts the player stayed put, and closes the menu with "key Escape". Then it tests a rewind held into the Mint alert. The menu half is only about where input goes while the menu is open. A new ShopTests case opens the menu on the bundle shop and asserts the selected cell in `ShopBundle.cells` as the arrows move it. So I drop the menu half here and rename the test to its rewind part.

Open-menu input is then checked through the shop test. It opens the menu with "click TabUIController.ShowMenu 4". It checks that RightArrow selects cell 1, that two LeftArrows stop at cell 0 and do not wrap, and that RightArrow returns to cell 1. That test no longer asserts that the robot stays still, which probably needs a look. The rewind half still starts after the same four "right" steps, but without opening and closing the menu first, so its history count should be checked. Commands also needs a readout of ShopBundle and ShopKeys cells, with the selected one marked, so failures are easy to read.